Turning a placed prop leaves its recorded facing out of step with how its shape actually turns. The recorded facing steps through the rotation enum's declared values, including "never turned". Each turn should record the facing the prop really has, so saved and restored rotations match.

Right now RotateOnce advances CurrentItemRotation with EnumUtil.Next. That takes the next value in the enum's declaration order and wraps at the end. SetRotation counts the turns it needs from indices into EnumUtil.GetValues. Both treat NONE as one more step in the cycle, and both assume the declaration order is the clockwise order in which Prop.RotateItem turns the shape. Neither is guaranteed. So a prop that has never been turned can take a turn that changes its recorded facing without matching the turn applied to its shape, and SetRotation can apply the wrong number of quarter turns.

My fix is to define the four facings on GridItem in clockwise order: UP, RIGHT, DOWN, LEFT. NONE gets no slot of its own and counts as DOWN, since its direction vector probably matches DOWN. I'll add a helper that finds a facing's place in this order and another that gives the next facing clockwise. Then RotateOnce and SetRotation use these helpers instead of the enum's order.

I won't fix this inside EnumUtil.Next, because a generic helper shouldn't know about rotation. Once RotateOnce stops using Next, Next probably has no other callers, which I still need to confirm before I delete it. The negative difference in SetRotation should still wrap against the length of the four-facing order.

Tests should check three things. Four turns bring a prop back to the facing it started with. One turn from NONE records LEFT. Setting DOWN on a prop whose facing is NONE does nothing.